The user's gameplay data records only how many construction workers a player has. It has no record of temporary extra workers or of when each one expires. The client needs to see this in the synced user data so it can show and enforce time-limited worker slots correctly.

Right now this user data class has a serialized ConstructionWorkersCount under key "w". It has nothing about extra workers that last for a limited time. The copy-from-other method carries over that count and the other fields, but anything about expiring workers is lost. To support time-limited worker slots, the data needs to hold one expiry DateTime per additional worker. I'll add a list of DateTime, serialized under a short key "aw" to match the terse naming used elsewhere. I'll also copy it in the copy routine next to ConstructionWorkersCount.

A single expiry time won't do, because several extra workers can expire at different moments. I'll copy the list by reference, the same way the neighbouring fields appear to be copied. That means both objects share one list, which is worth keeping in mind. The list can be null when the server omits it, so consumers must treat null as having no extra workers. Code that counts available workers probably needs to use this list and ignore entries that have already passed. That code still needs a look. A test should check that "aw" deserializes into the list, that the copy routine carries it over, and that a missing key leaves it null without errors.